Selecting a drive in the library tree shows a thumbnail grid when it should open the memory card browser for that drive. The Duplicates node and holiday albums also come up empty, because their contents are never turned into thumbnails. Users need to browse cards, review duplicate copies and see a holiday's photos from the tree.

When a state is navigated to on the UI thread, any state without its own View gets a ThumbViewGL built over a ThumbsViewModel. A DriveNode therefore ends up in a thumbnail grid and not in the memory card browser. The source lookup maps node types to lists of IThumbObject. It handles keywords, duplicate results, search results and plain enumerables, but it has no case for Node_Duplicates or HolidayAlbum, so those probably fall through to nothing useful. For drives I check for a DriveNode before the ThumbViewGL fallback and ask NavigationSubscriber.OpenDrive for an McBrowserView. OpenDrive records the drive and publishes the navigation message that hands the view its drive, which avoids duplicating that wiring here. The check only applies when View is still null, so a state that already has a view keeps it.

For Node_Duplicates I flatten every duplicate set from Executor.GetDuplicate() into its PictureFiles so that copies sit next to each other. For holidays I take the album's Items that are IThumbObject. Both cases need to sit before the general IEnumerable case. A test should check that a holiday found by search yields its photos, and that the duplicates node lists every copy.